Trailing whitespace is trimmed from names and similar text fields all over the app with `TrimEnd(new char[0])`. The call is noisy, and it reads as though it trims nothing. I want the plain no-argument form used everywhere instead. Behaviour must stay exactly the same, so readers stop misreading it.

The category form calls `tbName.Text.TrimEnd(new char[0])` before passing `@Name` to the UPDATE and INSERT commands. A nearby comment has to explain that an empty char array trims whitespace. In .NET, an empty or null trim set means "trim whitespace", so `TrimEnd()` gives the same result. The empty-array form only hides that fact.

Rewriting the comments or adding a helper would leave the odd idiom in place. Swapping to the no-argument overload is the simplest fix and keeps the output identical. The same pattern turns up in the currency, product and unit screens and in a name-trimming handler, so all of those change too. Leading spaces are still kept, and that comment stays true. The comment next to the insert, which still mentions an empty char array, should probably be reworded. It is worth a search across the whole project so no `new char[0]` call is missed. A test should check that a name like " A1  " is stored as " A1", exactly as before.